Deleting a device or an attribute definition fails today while it still has string values attached, because those links are set to block the delete. Users and admins have to clear the values by hand first. Removing a device or attribute should also remove the string values that belong to it, so EAV data cleans up with its owner. The same should hold for the related value tables.

In this compiled model, CreateForeignKey1 links AttributeId to the attribute definition's Id and CreateForeignKey2 links DeviceId to the device's Id. Both use DeleteBehavior.Restrict, so a device or attribute that still has string values cannot be deleted; the delete is rejected instead of carrying through. The doc comments on both methods describe exactly that blocking behaviour. In an EAV layout these value rows have no meaning once their device or attribute is gone, so the dependents should go with the principal. I'm switching both to Cascade. I'm also dropping the summaries because they would now state the opposite of what the code does. I'm keeping this to the delete behaviour. Uniqueness and the dependent-side Device navigation stay as they are, and no back-collection gets added.

The sibling compiled-model files need the same treatment so the EAV value types behave consistently. The choice and snapshot values move to Cascade on their attribute, history and snapshot links. The link from a choice row to the selected option becomes Restrict, so an option that is still in use can't vanish under it. Compiled models only mirror the configuration, so the fluent OnModelCreating setup and a migration for the database constraints probably need the same change, or the runtime model and the schema will disagree. Since DeviceId and AttributeId both cascade, deleting a device and an attribute could create two cascade paths into one table, and SQL Server may reject that. The migration needs a look there. A test should delete a device that has string values and assert the values are gone, do the same for an attribute, and confirm that deleting an option still in use by a choice row fails.